UIItemJump's squash-and-stretch is wrong whenever the item does not rest at y = 0. The stretch is computed from the absolute y position rather than from how far the item has risen. An item resting at y = 100 gets a grossly distorted scale. The stretch should peak at 1 + m_JumpScaleValue at the top of the jump no matter where the item rests, and return to normal on landing.

Right now both scale tweens in UIItemJump feed `num`, which runs between `oriPos.y` and `oriPos.y + jumpHeight`, straight into `num / jumpHeight * m_JumpScaleValue`. That ratio only means "fraction of the jump" when `oriPos.y` is zero. For a rest y of 100 and a height of 40, the ratio starts at 2.5, so the x scale can go negative and the y scale balloons. The fix is to measure progress as `num - fromPos` in both the rising and the falling scale callbacks. Then the ratio runs 0→1→0 and the y scale peaks at exactly 1 + m_JumpScaleValue.

I could instead tween the scale over 0..jumpHeight. But keeping one shared `num` range for position and scale, and subtracting `fromPos`, is the smallest change and keeps the two callbacks symmetric. A zero `jumpHeight` still divides by zero, and the comment should say only that now.

The existing UI test parks the jump object at y = 0, which hides the bug, so I'm moving it to (5, 100, 0). The test should then pin down these outcomes:
- the peak y is 140, meaning the rest y plus a jump height of 40;
- the largest y scale seen is 1.5, given an m_JumpScaleValue of 0.5;
- after destroy, the position is restored to (5, 100, 0);
- after destroy, the scale is back to one.